The identifiers that name localized strings follow no common pattern. Some are named after the screen or feature that first used them (MainForm_Status_Tcp, MapZoomLeveLow1), some are bare words (Volt, C, Percent), and some are misspelled. It is hard to tell which entries are captions, which are format strings that take arguments, and which are messages, so translators and developers reuse or duplicate entries by guesswork. I want every string lookup in the client and server to use one consistent, role-based naming scheme. The text users see in hardware log records, status bars and map tooltips must stay the same.

This server logging helper builds the human-readable text for hardware records. It reports active inputs and outputs, unit state, external power with voltage, battery charge, whether the case is open or closed, plate temperature and SIM balance. Every piece of wording comes from GTLocalizer.GetString with a GTStringId. Some of those IDs are full format strings passed to string.Format, such as InputActivated, OutputActivated, BaseStateChanged, Voltage, ChargeStateMsg, TemperatureStateMsg and BalanceGainMsg. Others are plain captions or unit suffixes, such as LongBlocked, OpenCase, CloseCase, Volt, Percent and C. The names do not show which kind each one is. Nothing is broken at runtime today. The problem is that the catalogue is hard to maintain.

The string catalogue is moving to role prefixes. Caption_ marks a fixed caption, CaptionFormat_ (and CaptionFmt_ in places) marks a format string, Msg_ and LogMsgFmt_ mark messages, SuperTip_ marks tooltip content, and Caption_Units_ marks unit suffixes. In this file that means InputActivated becomes CaptionFormat_InputsState, LongBlocked becomes Caption_InputLockedDuringArmSession, and the power, voltage, charge, case, temperature and balance entries move to their Caption_ and CaptionFormat_ counterparts. The same rename touches the main form status bar, the alarm service, map tooltips and zoom levels. Since other files rely on the enum as well, I have to update every call site at once, or the build breaks. The enum definition and the resource files probably need the same renames, and I still need to check that the resource keys follow the enum names.

I considered keeping the old members as obsolete aliases next to the new ones, or mapping old names to new keys inside the localizer. Either would let this change land gradually. But it would also leave two names for the same entry, and removing that duplication is the whole point. A direct rename lets the compiler find every place that still uses an old name, which is the best available check that nothing was missed.

The main risk is in the format strings. Each new CaptionFormat_ entry must take the same placeholders as the entry it replaces. The inputs, outputs and unit-state formats each get a single joined list. The voltage, charge and temperature formats each get one value with a unit suffix already appended. The balance format gets one two-decimal number. If a translation gains or loses a placeholder, string.Format throws at runtime or silently drops data, and the compiler cannot catch that. Two names are copied exactly as they appear in the catalogue: Caption_Units_DegreesСelsius and the "Balans" spelling in Caption_BalansNotDefined and CaptionFormat_Balans. I have not settled why the temperature name looks the way it does. It must match the enum member character for character, so it has to be pasted, not retyped.

Everything else in this file stays as it is. The method still returns null when the active list is empty. The "; " and ", " separators stay. Voltage is still formatted with "f2". The blocked note still appears only when Locked is true, and a lost balance still produces the caption with no amount.

A test should render each record type with fixed inputs and compare the output to the expected localized text in each supported language, so any wording change shows up. A second check should confirm that every GTStringId resolves to a resource entry in every language. It should also confirm that each format entry's placeholder count matches how it is called, at least for the entries this file uses.